Today the workshop crafting test skips how a player gets to the workshop. It builds a bare base world by hand, makes a console workshop entity directly, and calls the interaction through a test HUD. It never checks that a workshop can be put up from the shipped build menu in a new game, or that the console of a building built that way opens the crafting window and can queue a beam. The wanted test plays this the way a player does: build the workshop from the build menu's production category in a new game's base camp, paying its planks, then craft the beam at its console and close the window cleanly. That covers the real path and catches breakage that hand-made entities hide.

The current test, TheWorkshopsConsoleOpensItsCraftingWindowWhereAPickedRecipeIsQueued, sets up a BaseWorld and a Hud. It puts 5 planks in the warehouse, creates the workshop with ConsoleWorkshop(), and drives OpenCraftingUIInteractionExecutor through hud.Interact. None of that goes through base planning, construction, or spawning the building's add-ons. A console whose add-on never spawns on a really built building would still pass. I want the test to run in a PlayedGame and build through the actual menu input. A shared helper should press the build mode key, pick category 1 and building 1, and place the building at world point (5, 5). It should wait until the building stands and return to Normal state. A second helper should reach the console through the building's add-on slots rather than through a test HUD. For the console to exist after a real build, add-ons marked to spawn with their parent need to be queued once the parent has its object. Companion work for that is probably needed in the game, not only in the tests.

Building costs planks, so after the build I assert 2 remain of the 5. I also pin the occupied tiles to RectInt(4, 2, 2, 4), so the placement is exact rather than merely somewhere. The recipe needs planks too, so I top the warehouse back up by 2 before queueing and expect 2 after. Closing goes through the window's m_closeButton, as a click would. Then I run until the executor's OnFinished fires and no modal window has focus, and assert the log is clean.

The test moves from BaseWorld to the played game. While I'm here, the zone-manager current-zone swap that RelocateTests does belongs in BaseWorld itself, set on load and restored on Dispose. That way every base-world test sees the base zone as current.